In the high-level ADPD view, error snack bar messages are raised with a bare literal 5 as the third argument to DisplayMessage. This covers the channel change during playback, an invalid register address or value, an invalid or unloadable configuration file, and a failed save. A reader cannot tell what the 5 means, and other callers may choose their numbers differently. The wanted outcome is that each of these calls names the snack bar message slot it uses, as a named value, so the intent is clear and later changes stay consistent. The behaviour the user sees should stay the same.

Several error paths in this class call DisplayMessage with a message string, null, and the integer 5. They are the channel-2 control check during playback, the register read and write handlers, the configuration load path guarded by showMessage, and the save dialog path. The 5 is a magic number. From the call sites alone I cannot tell whether it is a duration, a priority or a slot index in the snack bar. The message texts and the control flow around these calls are fine. The only problem is readability, and the risk that someone edits one literal and misses the others.

The project already has a SnackBarMessageNumber enum, and SNACK_BAR_MSG_5 is the member that matches this value. I will replace each literal with (int)SnackBarMessageNumber.SNACK_BAR_MSG_5. I keep the cast because DisplayMessage's third parameter is probably an int. Changing its signature to take the enum would be cleaner, but other callers in the project would then have to change too, and I want to leave other files alone. A new local constant would repeat what the enum already expresses.

Edge cases:
- I have to confirm that SNACK_BAR_MSG_5 really has the underlying value 5. If the enum starts at another number or skips values, the cast would quietly change which snack bar slot gets used.
- I also need to check that the enum is reachable from the Highlevel namespace without a new using directive.
- I will scan the file for any remaining literal-5 DisplayMessage calls, so that all seven sites stay consistent.

Nothing else should change. The messages, the reset of CHANNEL2CONTROL_X to prev_channel2_status[i], the MAX_VAL check with its early return, and the exception logging to the console all stay as they are. A test should pin down that (int)SnackBarMessageNumber.SNACK_BAR_MSG_5 equals 5. It should also trigger one path, such as loading an invalid configuration file with showMessage true, and check that DisplayMessage receives the same text and the same slot number as before.